When a user removes their last shortcut, the shortcut list keeps showing the old entries and no change notification fires. The list should become empty and listeners should be told, so the UI and any dependents reflect that no shortcuts remain.

Right now `LoadShortcuts` bails out in two cases. One is when `shortcutMap` is null. The other is when the dictionary from `ToDictionary()` is null or has a `Count` of zero. The doc comment even says this outright: removing the last shortcut leaves the old array in place and raises no event. So an empty map, which is the real state after deleting the final shortcut, is treated the same as "no data". `Shortcuts` goes stale and subscribers never hear about it.

The fix is to stop treating an empty dictionary as a reason to return early. A null map or a null dictionary still means "nothing loaded", and that should keep leaving everything untouched. An empty dictionary should fall through, so that `Shortcuts` becomes an empty array and the event fires as usual. I'll update the doc comment to match. I should check whether consumers of the event or of `Shortcuts` assume a non-empty array. A test should pin down that removing the last shortcut yields an empty `Shortcuts` array and one event. It should also check that a null map still leaves the previous array and raises nothing.